The game-over and level-finish script for the deer levels is hard to read because several private members have misspelled or misleading names, such as `GameOOrFinish`, `BulleTXT`, `attckZombie`, `checkFor_Rwarded`, `LevelFinishPreapareGameove` and `WaittoLevle_Finish`. The flag called `GameOOrFinish` only tracks whether the bullets have run out, yet its name suggests game over or level finish. This makes the flow between game over, level finish and the reward offer easy to misread. These members should get correctly spelled names that say what they are for, and gameplay should stay exactly the same.

This script watches for collisions with enemies and runs a set of checks each frame until either `isGameOver` or `isLevelFinish` is set: the reward offer, time up, level finish, and running out of bullets. It caches the bullet counter `Text` in `OnEnable`, counts enemy hits, and runs a short coroutine before the level-finish sound. The logic works, but the private names get in the way of reading it, and one of them points the reader at the wrong thing.

The worst one is `GameOOrFinish`. It is reset in `OnEnable` and set only inside `checkForBulletFinish`. Its job is to make sure the five-second wait coroutine starts once, after `Deer_Player.playerBulletCount` reaches the level's `GivenBullet` entry, and to disable the shoot button. It has nothing to do with `isGameOver` or `isLevelFinish`, which already exist and are the real outcome flags. I will call it `isBulletFinish` so it matches the naming of those two flags and the check that owns it. `BulleTXT` becomes `bulletText`, and `attckZombie` becomes `attackCount`. That counter goes up on each enemy or dead-body contact, so the name should describe a count of attacks, not a misspelled zombie.

For the methods, `checkFor_Rwarded` becomes `checkForReward` and `LevelFinishPreapareGameove` becomes `LevelFinishPrepareGameOver`, matching the existing `PrepareGameOver`. For the coroutine I only fix the misspelling, giving `WaittoLevel_Finish`. I could normalise casing across the whole class, for example turning `checkForBulletFinish` into PascalCase and dropping the underscores in the coroutine names. That would widen the change and mix a style pass with spelling fixes, so I will leave casing conventions for a separate pass and keep this to names that are actually wrong or misleading.

The main risk with renames in Unity is references by string. `WaittoLevle_Finish` is started with `StartCoroutine` passing the method call, not a name string, so the rename carries through at compile time. All six members have no access modifier, so they are private and no other script can reference them directly. They are also not serialized, so no scene or prefab data is tied to their names and no `FormerlySerializedAs` is needed. The public fields and the Unity message methods such as `OnEnable` keep their names. I should still search the project for `Invoke`, `SendMessage` or `StartCoroutine` calls that use the old method names as strings, because those would fail silently rather than at compile time.

Inside this file, every use has to move together. The flag is reset in `OnEnable` and checked and set in `checkForBulletFinish`. The text is assigned in `OnEnable` and compared against "1" in the reward check. The counter is incremented in the collision handler, and the method calls sit in the per-frame check block and in the no-rate branch. If `attackCount` is read anywhere else in the file, that read needs renaming too, which a compile will confirm. No conditions, values or ordering change.

There is little to unit test because this is a pure rename, so the main check is that the project compiles and the level plays the same way. The reward offer should appear when the counter reads "1" and no reward has been offered yet. Running out of bullets should start the wait only once and disable the shoot button. Finishing a level on the no-rate path should hide the control canvas and play the finish sound after the two-second wait.